The load test only checks that the porter prefab and settings exist. It never checks what loading itself prints, such as the "Uter the Porter 1.0.0 loaded" line. Tests should be able to assert on that output. Today, every test that inspects printed chat, HUD or log lines has to redirect console output by hand.

Right now Start writes the config file and calls Host.Start, and returns nothing. Anything loading prints goes to the real console. Two tests already capture output themselves: they swap System.Console.Out for a StringWriter, run a Type call, and swap it back. Neither restores stdout in a finally block, so a throwing command would leave the console redirected for later tests. I'll pull that into one shared helper, Printed, that takes an action, captures everything written meanwhile, restores stdout in a finally block, and returns the text. Start then returns Printed(Host.Start), so existing callers that ignore the result still compile.

The two hand-rolled captures become one-line calls to Printed. They no longer need the System.IO and System.Linq imports, which probably only existed for that code; I'll drop them. While here, Host.Print should take a FormattableString directly instead of a pre-interpolated string. That way Invariant really formats the numbers, like the position output, invariantly. The load test should assert the "Uter the Porter 1.0.0 loaded" line appears in what Start returns.